The static table that tracks each canvas's utilities widget is called ZonesWidgets, even though it stores CybeBexUtilitiesWidget instances. Zones already have their own editor table, so the name misleads readers into thinking it holds zone-related widgets. The table should be named for what it actually holds, to make the widget setup code easier to follow. Behaviour should not change.

Today the class keeps several ConditionalWeakTable fields keyed by GH_Canvas, one per widget kind: tags, group cards, utilities and zone editors. The one holding CybeBexUtilitiesWidget is named ZonesWidgets. It sits right next to ZoneEditors, which really does hold CybeBexZonesEditor. That makes the registration block confusing. When it checks ZonesWidgets and then creates a CybeBexUtilitiesWidget, it reads like a mismatch or a copy-paste mistake. The name probably dates from when the widget was about zones.

The fix is a plain rename to UtilitiesWidgets, which matches the type argument and the naming of the other tables. I'm renaming only the field, not the widget class, because the class name already says the right thing. Every use has to change together: the declaration, the TryGetValue check and the Add call in the canvas setup path. It's a private static field, but I'll still search the project for other uses of ZonesWidgets before calling it done. Nothing functional changes. Each canvas still gets exactly one utilities widget, added once through AddWidget. There's no new behaviour to test beyond the code compiling and the widget still appearing once per canvas.